Several test classes each carry their own private helper for placing the player beside a vehicle, and sometimes pressing E to board. The copies have drifted apart: some call the host directly, others build raw "at" command strings by hand with their own formatting and offsets. The seat tests have one such copy for standing at a point in the vehicle's own frame. I want one shared way, available from the test session, to stand the player at a vehicle-relative spot and to board from there. Then every test positions the player the same way, and a fix to that logic lands in one place.

In the seat tests, a private static `StandAt(Session, GameObject, x, z)` takes a point in the vehicle's local frame at ground level. It converts that point to world space with `TransformPoint`, flattens it to y = 0, and passes it to `s.Host.At` with a null second argument. The seat tests call it before every boarding attempt: beside the HMMWV driver, at the Bradley's driver, gunner and commander positions, beside the C-130 copilot, and at the rejected spots behind and beside the HMMWV rear seat. The helper is fine on its own. The trouble is that other test classes do the same job in their own ways.

The horn tests and the driving tests each define an identical private `Board` that stands level with a named seat, 0.05 ahead of it, then runs "key E", "frames 2". The gunner tests build an "at x z" command string with `F2` formatting. The vehicle setup tests compute a world offset from `root.right` and `root.forward`, format it with `CultureInfo.InvariantCulture`, add a facing of 90, and press E with a different frame count. That is four approaches to one problem, and they already disagree on frame counts and on how to reach the host. So I'm moving the logic onto `Session`. `StandAt(vehicle, x, z)` keeps the exact body the seat tests use now. `Board(vehicle, x, z)` stands there and runs "frames 2", "key E", "frames 5". A `Board(vehicle, seat, x)` overload derives z from the seat's local position plus 0.05, just as the old `Board` copies did.

I could have made every caller use the boarding helper, but the seat tests need to stand without pressing E. They check the "[E] Driver" prompt on screen before any key press. They chain "key E" presses to leave one seat and try another, and they assert that boarding fails from the stern-only rear seat's flank or from 6 units behind it. Folding the key press into the helper would hide the very step these tests check. So standing stays a separate method, and in this file each `StandAt(s, v, …)` call becomes `s.StandAt(v, …)` with the same arguments.

The move must not change where the player ends up. The Session version uses the same `TransformPoint`, the same zeroed y and the same null argument to `Host.At`, so every seat test position is unchanged. The boarding helper's frame sequence differs from the old horn and driving helpers: it waits two frames before pressing E and five after. For the vehicle setup tests, the new call boards level with the driver attach point at a sideways offset of -2.5 in the vehicle frame, 0.05 ahead of it. The old code stepped 2.5 along `-root.right` and 0.6 along `root.forward` and passed a facing of 90. The new path passes no facing and no longer goes through `CultureInfo`, so that using can be dropped there. Those tests still have to be re-run to confirm the driver seat is still the one in reach.

Beyond this file, the horn, driving, gunner and vehicle setup tests switch to the session helpers and delete their local copies. The `Session` class gains the three methods.

No new test is needed. The existing assertions pin the behaviour: the driver prompt appears when standing beside the HMMWV, each Bradley and C-130 seat posts its HUD line, and the rear-seat rejections leave `IsLocalPlayerSeated()` false with no "Trunk opened" log. If they all pass unchanged, the shared helper is behaving the same as the old private one.